Several test files each hand-roll a WinForms Timer loop that polls Application.OpenForms for the modal search dialog, then fills it in and closes it. The copies drift apart, for example in interval and in whether they close the dialog. One shared helper should be used everywhere.

Today SearchWithF1 builds a Timer with a 100 ms interval. Each tick looks for the first visible frmSearch and returns early if there is none. Once it finds one, it stops the timer, sets txtSearch, clicks btnOkay, and closes the form if it is still visible. The F1 key-down on txtSerial is raised inside the timer's using block, so the modal dialog gets polled while it runs. The same pattern appears in other test files at 200 ms, and AccountsTests already has a private WhenShown<T> that returns the Timer. I am moving that into Gui as WhenShown<T> and calling it here, passing a lambda that receives the form. The helper then owns finding the form and stopping the timer.

The lambda still has to assign found so the method can return the dialog. It also keeps the close-if-visible step, because PerformClick may leave the form open. The disposable wraps only the Raise call, so the timer lives exactly as long as the Raise call. After this, System.Collections.Generic is no longer needed here. Tests should still confirm that an F1 search fills txtSerial with the chosen value.